During the start-of-race camera animation, the zoom-out-from-tyres state schedules a new switch to the burnout state on every frame it runs. Those queued switches keep firing after the camera has moved on and can yank it back. The zoom-out should trigger exactly one delayed move to burnout.

In the ZOOMOUTFROMTYRES case, the state switch snaps mytransform.position to startnode.position and then calls Invoke("invokeburnout", 0.5f). This code runs every frame while the camera is in that state, so each frame queues another call. The first one fires half a second in and moves the camera to BURNOUT. The rest are still pending and keep firing for up to another half second, by which point the state may have gone past BURNOUT. Each one probably forces the camera back into burnout.

The smallest fix is to schedule only when nothing is pending: check IsInvoking("invokeburnout") before calling Invoke. I could add a bool flag instead, but then I would have to reset it every time the state is re-entered. IsInvoking clears itself once the call fires, so re-entering ZOOMOUTFROMTYRES later schedules again correctly. A test should check that staying in this state across many frames produces exactly one invokeburnout call, and that the state never returns to BURNOUT after it has moved past it.